The free-spin win and free-spin total win labels only refresh when the enclosing condition in this method is met. Otherwise they keep showing stale amounts. Both labels should always reflect the current totalWin and freeSpinsTotalCoinsWin by the time this method finishes, so players see correct payouts.

Right now the "final" step writes spinManager.slotdata.totalWin into textFreeSpinWin and freeSpinsTotalCoinsWin into textFreeSpinTotalWin. Both values are formatted with "###,###,###,##0". That step sits inside the same enclosing block as the sound handling, which either plays or calls SoundManager.StopSFX(). Whenever that outer block is skipped, the labels are never written, so they lag behind the slot data. The label update has nothing to do with the sound decision. It belongs at the end of the method, after the block closes.

I'll move those two assignments to just after the block, keeping the same format string and the same GetComponent<EasyFontTextMesh> access. The sound logic stays inside the condition untouched. I considered duplicating the writes into an else branch, but a single unconditional update is simpler. A test should check that both labels show the current formatted values whether or not the outer condition holds. It should include a zero total, which renders as "0".